The market restock has two faults. An item at the first position of a pool is never offered: when a pool holds exactly as many items as there are slots, the dealer can't fill its slots at all. Also, after a new day's restock the blacksmith's slots keep the previous day's scrolls beside the new ones. Every pool item should be eligible, and each blacksmith slot should hold exactly one current scroll.

In CanvasController the random picker keeps the chosen indexes in _someArray, and a 0 entry means a free place. A pick of index 0 therefore always matches an empty entry and counts as already taken. The first item of a pool can never be chosen. If the pool is no larger than the slot count, the picker probably never finds enough distinct indexes. I could track free places with a separate flag or a sentinel like -1, but storing index + 1 keeps the zero-means-free convention and only changes the compare and the store. The blacksmith restock instantiates a new MarketSlotItem into each slot without removing the old one. I clear any existing MarketSlotItem under the slot first, including inactive ones. The update check also calls GetChild(0) and compares it to null. That throws when a slot is empty instead of returning null, so I test childCount == 0 instead. While clearing black market children I also set the slot enabled again.

The test should shrink _rareObjects to five items, open the dealer, and assert that slots 7 through 11 hold exactly those five ObjectIDs, which covers the first item. It should then push lastMarketUpdate back a day through reflection, leave for the mine and come back, open the blacksmith's right tab, and check that each of the first three scroll slots holds a single MarketSlotItem.